Nearly every method in the loan business logic is marked to never be inlined, and so are the small helpers in the data classes. That includes trivial property getters and setters on NoatIndicatorInfo, the HashMap constructor and its Get/Put, and one-line query wrappers like GetGoodsGroupDetailInfos. Nothing in the code explains why inlining must be blocked, so the attribute is noise that hides intent and keeps the JIT from optimizing. Please drop these no-inlining markers from the business logic and data classes. Behavior must stay exactly as it is now.

Right now each public static method on the LoanLogic partial class carries a MethodImpl attribute with the NoInlining option. That covers GetGoodsGroup, GetLoanTimes, GetInterestConfigs, SetLoanBill, SetGraphicLoan, IsClosedDay, GetNextTranId and the rest. Every file that does this also imports System.Runtime.CompilerServices only for that attribute. The same pattern appears in the Data classes, even on single-statement property accessors such as the Indicator getter and setter and on empty constructors. The method bodies do ordinary work: they create an AxiomDataContext, run a query or a TransactionScope, and return a list or a value. Nothing in them depends on being a distinct frame on the call stack.

The attribute only tells the JIT not to inline. Removing it can't change what any method computes, which transactions it opens, or what it writes. I'm not replacing it with anything else. Swapping in AggressiveInlining would be just as arbitrary, so I'll leave the JIT to use its normal heuristics. Most of these methods are too large or too I/O-bound for inlining to matter. The real gain is readability, plus letting trivial accessors and wrappers be inlined.

The one case that deserves thought is code that depends on stack frames: reflection with GetCurrentMethod, StackTrace or StackFrame inspection, caller-based logging, or anything that reads the caller's assembly. If such code exists, inlining could change what it sees. None of the bodies I'm editing use these, but I still need to check the rest of the project for frame-based lookups that might target these methods. Exception stack traces could also lose a frame when a tiny accessor gets inlined. That only affects diagnostics, not behavior, and the methods that actually throw from database work are large enough that the JIT probably won't inline them anyway.

The using for System.Runtime.CompilerServices goes away in each touched file, because nothing else in those files needs it. I'll do this the same way across all the LoanLogic partial files and the Data classes, and I'll search the solution for any remaining MethodImpl usages so the cleanup is consistent. In the Data file where that using was the only directive, removing it leaves a blank first line, which is harmless. Signatures, default parameter values, and accessibility all stay unchanged, so callers need no edits.

There isn't a behavioral test that can show inlining or its absence. The useful checks are that the solution builds with no unresolved MethodImpl references, and that the existing loan flows keep working: SetLoanBill, SetGraphicLoan, SetLoanPayment, and the report and list queries. I'd run whatever integration tests exist against these flows to confirm the transaction scopes still commit and roll back as before.